The first-run artist selection screen still uses outdated names for the "liked" artist state and for the "no internet" error. These names no longer match the tidied-up shared enums, so the screen falls out of step with the others. It should use the current names, so that the offline path shows the same connection error as everywhere else. Leftover unused imports should go as well.

Today, after the user picks artists, the view model records the like locally through _favouritZer.SetArtistLikeState(chosenItems, ArtistLikeState.Liked) and then awaits _client.LikeArtistsAsync(chosenIds). The comment says the local write comes first, so the local state is set even if the online call fails. In the else branch it calls _errorDisplayer.ShowGarvaToError with ErrorState.NoInternet, the context "ASVM1" and an empty callback. ErrorState is being reduced to a small set of names across the view models. Other screens' NONETWORK, NoNetworkState, NoNetworkShowCreateMix and GarvaToNoNetworkConnection all become NotConnected, so NoInternet maps to NotConnected too. The like state takes the name Like. I could keep the old members as aliases in the enums. That would leave several names for one condition, though, so I am updating the call sites instead.

The usings for Nokia.Music.Entities and Nokia.Music.ViewModels.TasteProfile look unused here. The compiler should confirm that before I drop them. The order stays the same: the local like is still written before the network call. A test should pin three things: the like is set to Like even when LikeArtistsAsync throws, the else path raises NotConnected, and the context stays "ASVM1".